The Index column sort handlers in DataGridViewExtender stop compiling once the project's other additions land. The partial reference to ComponentModel no longer reliably means the framework's namespace. Sorting by Index, ascending and descending, should build and behave exactly as before.

SortIndexAscending and SortIndexDescending call DataGridView.Sort on the "Index" column. They pass ComponentModel.ListSortDirection, which leans on the compiler resolving the bare ComponentModel through an imported System. With the project gaining more namespaces, that partial name probably becomes ambiguous or binds to the wrong namespace. The same pattern shows up in the Category attributes on DataEntryControl. The fix is to spell out System.ComponentModel.ListSortDirection in both handlers. I prefer this to adding an Imports alias or renaming whatever namespace collides: it is local, needs no import juggling, and matches how DataEntryControl's attributes are being qualified.

Behaviour stays the same. The mSettingsTable guard and the Try/Catch with LogExceptionInHandler are untouched. I still need to search the project for other bare ComponentModel references and qualify them the same way. The real check is a clean build. A quick UI or test check that both sort directions still order rows by Index is enough beyond that.